The striped progress bar has several faults. A bar whose minimum is not zero draws the wrong fill: with minimum 50, maximum 100 wider, and value 100, it paints the full width instead of half. The animation timer redraws from a background thread, which is unsafe for a WinForms control. The background image file stays locked after loading. Bitmaps, graphics objects and buffers are never freed on resize or dispose, so GDI resources build up over a long session. I want correct fills for any range, redraws on the bar's own thread, and no lingering file locks or leaked resources.

Right now the constructor builds pincelFondo from Image.FromFile(dir) and never releases the image. That keeps the file locked and leaks a GDI handle. A TextureBrush keeps its own copy of the image, so I can load the image in a using block, build the brush from it, and let the source go. The two progress bitmaps, imagenBaseProgreso and imagenProgresoVerde, are held for the life of the control, but Dispose only stops temporizador, calls the base class and sets Terminar to false. I will free both there when they are non-null. I am leaving pincelFondo's lifetime alone for now; it still needs a look.

The System.Timers.Timer raises Elapsed on a thread-pool thread, and Actualizar_Timer then drives a repaint from that thread. Rather than wrapping the handler body in Invoke calls, I will set SynchronizingObject to the bar itself. The timer then hands each tick to the control's thread, and the handler stays as simple as it is. This probably depends on the control having a window handle when ticks arrive, so I should check where the timer is started. The doc comment on Actualizar_Timer still says the event runs on the thread pool and must be corrected. The 20-step offset cycle does not change.

The fill width is _ValorActual × Width / (_ValorMaximo − _ValorMinimo), which measures the value from zero instead of from the minimum. With min 0, max 100 and current 50 it gives the expected 116 px at width 232. With min 50, max 150 and current 100 it gives 232. Subtracting _ValorMinimo from the value first fixes this and leaves zero-based ranges unchanged. I will update the comment with the second example.

OnResize sets imagenBuffer to null and lets OnPaint rebuild it, but it abandons graficosBuffer, imagenBuffer and imagenFondo without freeing them. I will dispose all three when a buffer exists. This assumes the three are always created together, so I need to confirm that imagenFondo cannot be null whenever imagenBuffer is set.

Tests should check these points. A range of 50 to 150 at value 100 gives a 116 px fill. A 0 to 100 range at 50 still gives 116. Tick handling runs on the control's thread. The background file can be deleted after the control is constructed. Repeated resizes and create/dispose cycles do not increase the GDI object count.